When a lot sheet is exported for an LH unit, the calculation behind it runs as a plain VELVORA calculation rather than under the LH module. LH units should still get the VELVORA lot sheet, but it should be calculated by the LH module so the sheet reflects LH-specific behaviour.

In the lot export branch, any calculation whose InheritedModule is VELVORA or LH enters the same block. That block always calls _calculationService.CreateCalc with enModulID.VELVORA and the existing CalcID, then copies Series, Refrigerant, ComprType and other inputs across. For an LH calculation, this means the lot sheet is built by the VELVORA module. Any LH-specific handling in the LH module is bypassed. Choosing the VELVORA lot sheet is correct, since the compressor is a VELVORA series. Hard-coding the module for the calculation is the bug.

The fix is to pass calc.InheritedModule to CreateCalc so that each unit is calculated by its own module. The condition already limits this path to VELVORA and LH, so no other module can reach it. For VELVORA units nothing changes. I still need to check that CreateCalc accepts the LH module and returns an object whose Input has the same fields being copied. I also need to confirm that the rest of the block produces the VELVORA sheet no matter which module ran the calculation. A test should export a lot for an LH calculation and assert that it was created with the LH module and still produces the VELVORA sheet. A second test should confirm that VELVORA exports are unchanged.